The IS1001MUX device test walks the settings UI but never touches per-antenna settings. Nothing checks that, with "Individual Antenna Settings" turned on and the antenna navigator moved to another antenna, setting the Exciter Level goes to the antenna currently shown and leaves the other antennas alone. A mistake in which antenna receives the value would go unnoticed. The test should cover this through the UI.

The test already drives the reader panel through the rig. It changes the tag display format, calls DeviceManager_IS1001MUX_RefreshSettings, and polls Settings_IS1001MUX until the new value shows up. Per-antenna parameters have no coverage. The risky part is the link between the navigator position and the AntennaSettings index. If the Set handler or the binding wrote through a stale index, antenna 1 would get antenna 2's exciter level and no test would notice.

I'll follow the existing style and work through the real controls, not internal calls. I check the "Individual Antenna Settings" box, then find the single NavigatorPanel and click its BindingNavigator's MoveNextItem. In panelDeviceControlIS1001MUXAntennasParamsChild I pick the row whose label reads "Exciter Level:", set its NumericUpDown to 7, and click that row's "Set" button. After a refresh I poll until AntennaSettings[1].AntennaExciterLevel is 7. Then I assert that AntennaSettings[0] still holds 5. That second assertion is what catches a write to the wrong antenna, so it matters as much as the first. The value 5 is probably the simulated device's starting exciter level, and I still need to confirm that in the rig. I also need to confirm that ticking the checkbox really creates the navigator and the child panel, because the test uses Single and First and will throw if they are missing. No production code changes in this step.